The settings dialog's FAQ, Support, Privacy Policy and Terms of Use buttons, and the Twitter, Facebook, Instagram and YouTube buttons, do nothing when clicked. They should open the pages that the settings file names. Picking another avatar sets it on the server, but the open dialog keeps marking the old one. Several profile flows are not covered the way a player uses them: the level-up dialog's share button, the profile's linked and reward marks after a Facebook or Kongregate link, and signing in to Kongregate from the main panel. Tests should check each of these through the real buttons.

The settings tests drive the dialog with clicks. Today the avatar test stops once `player.AvatarName` matches the picked avatar, so it never checks what the grid marks. The Facebook link test reads `FirstTimeAuthorisedInFacebook` first and splits into two outcomes. It expects the reward on a first link and nothing on a later one, and it asserts `ProfileFacebookDoneObject` right after the click. The Kongregate test opens settings and clicks `ProfileKongregateButton`. It then waits for `Settings` to close along with the account dialog, and it never looks at the profile marks again.

The controller is where the gaps are. It does not wire the option and community buttons, so they are dead. It also does not listen to `OnAvatarWasSet`, so the grid is only filled when the dialog opens. I am adding clicks that call `Application.OpenURL` with the `Toolbox.Settings` URLs. I am also refilling the avatars on the player data's event, so the mark follows the server's answer and not the click. While I am there, the nickname query moves onto the player data.

To see which pages open without a browser, I listen on `Application.logMessageReceived` for messages that start with "OpenURL: ". I click the eight buttons in order and compare what opened, in that order, with the eight settings fields. Each URL must also start with "https://", so an empty or plain-http entry in the settings file fails the test. This depends on the test host logging OpenURL calls with that prefix, and that still needs a look. The listener is removed in a finally, so a failed click does not leak it into later tests. The level-up share uses the same approach: I wait for a "Facebook: shared " message and check that it names the level-up picture. Sharing logs the player in to Facebook first, so I log out afterwards.

That share is also why the Facebook test has to stop branching. An earlier share may already have linked the account, which makes "first link" depend on the order the tests run in. Instead, I log out and clear `FirstTimeAuthorisedInFacebook` before opening settings. The test then always runs the first-link path. It waits until the done mark is shown and the owned count has risen by the reward's count. Then it asserts that the flag is set and that `ProfileFacebookRewardObject` is hidden. A second login must show the done mark again and leave the count where it was. Waiting matters because the marks follow the link's answer, so an immediate assert would race it.

For Kongregate, the player's real path is the main panel's `KongregateButton` signing in through the SDK, so the test clicks that. With settings no longer open, the wait drops the `!Shown(Settings)` condition. After the chosen farm loads and `FirstTimeAuthorisedInKongregate` is set, I open settings on the profile tab. There I check that `ProfileKongregateDoneObject` is shown and `ProfileKongregateRewardObject` is hidden.

One edge case is in the avatar grid. `GetComponentsInChildren` may still return earlier cells next to the refilled ones, so I index the picked cell from the end with `shown.Length - avatars.Count + index`. I also require exactly one active `IsSelectedObject`, which catches a stale mark left on the old avatar. Together the tests pin four things: the mark moves after the server's answer, the URLs and their order, the shared level-up picture, and the linked/no-reward marks for both networks.